The private helper behind AddMenuContentItem and AddSimpleContentItem takes an overwrite flag that it never reads: the item for the key is always replaced, whatever is passed. That unused flag misleads readers, so the internal signature should match what actually happens.

Right now both public methods pass their overwrite argument down to Add, but Add never uses it. It always assigns _items[key] = ctrl and then branches only on simple. The doc comment already says the control is shown with or without overwrite, because callers build a new view each time. So the parameter is dead, and it suggests a keep-the-existing-item mode that does not exist. I am dropping it from Add's signature and from both call sites. That is cheaper than making overwrite actually work, which would contradict the documented intent.

I am leaving the public overwrite = false parameters alone for now, so existing callers still compile. Whether to deprecate them later, and whether any caller relies on passing true, still needs a look. Behaviour does not change. A test should confirm that adding twice under the same key, with overwrite either true or false, ends with the second control stored.